The marshalling helpers for events, event types and event priorities in the generated plugin bindings are public, so they show up in the API that plugin authors see. They are implementation details for crossing the host boundary. Plugin authors should not see them or depend on them.

EventInterop lifts the event variant from a block the host lays out and lowers the returned one. EventTypeInterop and EventPriorityInterop only cast the enum to its int case index. All three are declared public static inside the pumpkin.plugin.v0_1_0 imports namespace, so any assembly that references the plugin world can call them. They are glue for the generated import code and not a supported surface. Making them internal hides them while the generated callers in the same assembly keep working. That is less drastic than moving them or making them private nested types, which would force the call sites to change.

The methods inside can stay public, because the internal class already limits them to the assembly. What still needs a look is whether any other assembly, such as a test project or a sample plugin, calls these helpers directly. If one does, it needs InternalsVisibleTo or a change to its calls. A check should confirm that the plugin still builds and that events and priorities still round-trip correctly.